Saving a user's settings or display-field choices leaves the database connection open. After each update the connection is never closed, whether the update succeeds or fails. On a busy site this probably drains the connection pool until new requests can't get a connection. Both update methods should release their connection every time, and still return true on success and false on failure as they do now.

In UpdateUserSettings and UpdateUserDisplayFields, the SqlConnection is created inside the try block, used by a SqlCommand, and then dropped. Neither the success path nor the catch path closes it. Closing it on every exit means giving it a finally block, but a finally can't see a variable declared inside the try. So I'll move the construction of conn up, just before the try, next to the connStr lookup, and call conn.Close() in a new finally. This matches the cnUsers.Close() I'm adding in a finally in the password-change code. A using block would also work, but Close in a finally keeps the current try/catch and return-value structure unchanged and looks like the rest of this codebase.

Edge cases: Close is harmless on a connection that never opened, for example when building the command or its parameters throws first. One behaviour does move. If the SqlConnection constructor rejects a malformed connection string, that exception now escapes the method instead of being caught and turned into false. I think that is acceptable for a configuration fault, but I should keep it in mind. The catch paths stay as they are: UpdateUserSettings logs through LogError, and UpdateUserDisplayFields returns false without logging. The other data-access methods in this class, such as New, probably need the same check. A test should confirm that the connection is in the Closed state after both a successful update and a failing one, and that the return values stay true and false.